The soldier carousel in the other-building popup looks wrong when exactly three soldiers are active: a neighbour card lands in an outer position, leaving a gap beside the centre card. The strip should show each card once, snug against the centre, for small soldier counts.

The loop after taking fXpos_Center walks the five slots around the centre, skipping slot 2. For each slot it picks a card with indexSoldier_firstTrue plus (nNumber_Center - 2 + i) modulo nActiveCount_Soldier. With three active soldiers, the modulo wraps, so slot 0 picks the same card as slot 3 and slot 4 picks the same card as slot 1. Slots are visited in order 0, 1, 3, 4. The card for slot 1 is therefore placed a second time at slot 4, and that later placement wins. One inner neighbour ends up two positions away.

The fix is to place a slot only when its distance from the centre, doubled, is no more than nActiveCount_Soldier. For three cards that keeps slots 1 and 3 and skips 0 and 4. With four or more cards every slot is still placed, and with four the outer slots collide with each other only, not with the inner ones. With two cards the inner slots are kept, and with one card every slot is skipped. A test should pin the three-card case: each neighbour sits directly beside the centre. Four and five cards should still fill all four side slots.